Logging an event can intermittently throw a NullReferenceException when the object that originated it is garbage collected during logging. The originating-class check and the later use of the weak reference's target can disagree. Logging should never throw for this reason. If the caller is gone, its type should simply be left unset.

Right now the caller info is filled in by checking `OriginatingClass.IsAlive` and then reading `OriginatingClass.Target.GetType()`. These are two separate reads of a weak reference. The GC can collect the target between them, so `Target` comes back null and `GetType()` throws. The existing comment even admits this. It is a classic check-then-use race, and adding more checks can't close it. The fix is to read `Target` once into a local strong reference and test that local for null.

So I'll null-propagate on `OriginatingClass`, keep the result in an `object target`, and set `Caller.Type` only when it's non-null. Holding the local also keeps the object alive while I ask for its type. When the reference is missing or the object was collected, `Caller.Type` is simply not assigned here, and `Method` is set as before. A test can cover both the collected and the live case: with a dead weak reference, logging must not throw and `Caller.Type` should stay unset. With a live one, it should equal the target's assembly-qualified name.